The page building the refund grid and the refund amount boxes is hard to read and review. Every column header colour is written as a long chain of nested casts around the three numbers 12, 166 and 202, and the refund text box filters set their type from a bare number 3 instead of naming the filter modes. A reader cannot tell what the filter allows without looking up the enum. I want these spots written plainly, so the colour and the allowed input are obvious at a glance, with no change to how the page looks or behaves.

Right now each TemplateField in this page sets `HeaderStyle.BackColor` with `System.Drawing.Color.FromArgb` and wraps each component in a byte cast and then an int cast. That covers S.No, Year/Semester, Header, Ledger, Fee Amount, Total Amount, Concession, Already Refunded, Paid, Balance, Refund Taken and Refund. The `txt_reamt` textbox does the same with 129, 247, 216. The three FilteredTextBoxExtender setups, for `txt_refund`, `txt_refundbal` and `txt_reamt`, each set `FilterType` by boxing the integer 3 through `System.Enum.ToObject` and casting back to `AjaxControlToolkit.FilterTypes`. Each also sets `ValidChars` to ".".

The casts do no work. Every literal already fits in a byte, so the byte cast changes nothing, and the int cast just hands back the same value `FromArgb(int, int, int)` expects. I can pass the plain literals and get the same Color. The filter assignment is the bigger problem for readers. The existing comment only says it comes from "a numeric FilterTypes value", so the intent is hidden. As I understand the toolkit's flags enum, 3 is `Custom` combined with `Numbers`. That fits the `ValidChars = "."` next to it, since the dot is only honoured when `Custom` is in the set. I need to confirm that against the referenced toolkit version before I rely on it. If 3 meant anything else, writing the named flags would quietly change which keys the boxes accept.

One alternative is to pull the header colour into a shared field or constant, since the existing comment complains that a colour change has to be made in every field. I am not doing that here. Each builder method sets its own column, other pages repeat the same pattern, and the narrow goal is readability with identical output. Hoisting a shared colour would touch structure across files, and it is a separate decision. I also prefer the named-flag expression `Custom | Numbers` over a cast of the literal `(FilterTypes)3`, because the cast still hides the meaning the same way.

I also have to update the comment above the `txt_refund` filter. It currently describes the value as numeric. Afterwards it should say that digits and custom characters are allowed and that "." is the one custom character. I keep the note that this only shapes typing in the browser and that the posted text still arrives as an unchecked string. That is still true, and it is outside what I am changing. The comments tying each `TargetControlID` to its textbox ID stay as they are.

The same header colour cleanup is needed in the other pages that repeat this pattern: the S.No, Select, Year/Semester, Header and Ledger columns elsewhere, including ones written with `global::` or `@__ctrl`. The related `Convert.ToString(((object)(this.Eval(...))))` calls have a redundant object cast that can go the same way, since `Eval` already returns object. I will keep each edit to a like-for-like rewrite and leave neighbouring lines alone.

For testing, I want the rendered header background of each grid column to still be RGB 12, 166, 202, and `txt_reamt` to still be 129, 247, 216. A check that `FilterTypes.Custom | FilterTypes.Numbers` has the integer value 3 pins down the enum assumption. In the browser, each of the three refund boxes should still accept digits and a dot and reject letters.